The Gate.io client's pieces no longer agree with each other, so the client does not build. The spot cancel path, the leverage update, the signed delete request and the user-data websocket connects all call helpers under names or argument lists that the rest of the client does not offer. There is also a change-order handler that is not part of the request flow the client supports. I want the client to compile again with every piece calling the shared helpers consistently, and spot and futures cancels behaving exactly as before, so the Gate.io provider can be used again.

Today this part of the client holds three things. The first is a public `CheckProcessRequest` that handles `ChangeOrderRequest`: it clones the order, hands the original to a futures or spot price-triggered creation call, gives the clone a fresh id from `GetOrderId()` and sends it through `SendOrderRequest`. The second is `CancelSpotOrder`, which finds a limit order among the spot open orders by matching `Text` against the local Guid, or finds a stop order among the price-triggered ones, and cancels it. The third is a group of signed REST calls and the two user-data websocket connects. All of them call helpers such as `GetSpotOpenOrders`, `CancelSpotOrderById`, `GetSpotPriceTriggeredOrders`, `CancelSpotPriceTriggeredOrder` and `GenerateSignature`, and the connects pass `_userId` and `IsTestMode` to the websocket client.

The build breaks because these call sites and the rest of the client have drifted apart. The futures cancel piece already moves to `GetFuturesPriceTriggeredOpenedOrders`, `GetFuturesOpenedOrders` and `GetSignedStringValue`. Another piece declares the shared members, including `_userId` as a long, and describes itself as providing what the other pieces use but nobody declares. So this file follows the same vocabulary. It calls `GetSpotOpenedOrdersAsync`, `DeleteSpotOrder`, `GetSpotPriceTriggeredOpenedOrdersAsync`, `CancelOrderPriceTriggered` and `GetSignedStringValue`. It passes `_userDataWebSocketMessages` to both connects, with `_userId` going only to the futures one. I still need to confirm the websocket client's signatures match that order of arguments.

I am removing `CheckProcessRequest` rather than repairing it. Its own comments show how it behaves: the order that goes out as a plain order is a clone under a new id, and the original Guid stays with the trigger call. That is a replace-by-duplicate scheme that nothing in this client's request flow seems to route to. The cancel dispatcher `ExecuteAPIRequestAsync` in the futures piece is also being taken out, so I need to check where request dispatch now lives. Fixing up the handler would mean keeping `CreateFuturesPriceTriggeredOrder` and `CreateSpotPriceTriggeredOrder` alive only for it. The unused usings go as well (BouncyCastle, the websocket request models, the futures and spot response namespaces), because several of them point at namespaces that probably no longer fit.

The riskiest edge is argument order. The old cancel took `(Id, CurrencyPair)` and the new one takes `(CurrencyPair, Id)`. If both are strings, swapping them would compile and then send the id as the pair, so I have to pass them in the order the new helper declares. The matching rules stay as they are: first match by `Text` for limit orders, and the "t-" prefix handling for triggered orders. The comment there notes that a Guid shorter than 28 characters throws, and the signing code still takes `Query[1..]`, which throws on an empty query. I am not changing either of those here.

Beyond this file, the signature rename has to be consistent everywhere the client signs requests, and the shared-members piece has to actually declare the renamed spot helpers and `_userDataWebSocketMessages`, or the build still fails. The spot connect stops receiving a user id, so I should check that the spot private channels really don't need one.

A test should check a few things. Cancelling a spot limit order looks up the open orders and deletes the match with the right pair and id. Cancelling a stop-limit or stop-market order goes through the triggered-order lookup and cancels by the triggered id. An unknown Guid raises `InvalidOperationException` with "was not found". Both connects hand over the shared message collection, and only the futures connect gets the user id.